When the material library dialog opens with a stainless steel material already selected, the sub-type dropdown shows nothing, even though the material has a sub-type. The first selection update runs before the sub-type entries exist. Users opening the dialog on a stainless material should see its sub-type straight away, the same as when they pick the material after the dialog has opened. A regression test should cover this against the material library served over the Gateway.

In DlgSetup of TMaterialLibraryInterface, once `made` is set, the code calls UpdateSelectedMaterial if viewModel.ItemsLoaded() is true. Only after that does it clear cbMatSubType and add the three sub-type strings, MaterialLibrary texts 222 to 224. The existing comment already says what goes wrong. When the view model was built with a stainless steel selected, that first update sets an ItemIndex on a combo that is still empty, so nothing is shown. The later Clear and Items.Add calls probably leave the index unset.

The fix is to fill the sub-type items first and run the first UpdateSelectedMaterial after them, keeping the same ItemsLoaded guard. Setting the index again after filling would also work, but it would copy part of UpdateSelectedMaterial's logic into DlgSetup. The plain rule is "populate lists before selecting in them." The comment should now say that the items come before the first update. When items are not loaded yet, nothing changes, because the later load path presumably calls UpdateSelectedMaterial on a combo that is already filled. Whether any other combos in DlgSetup have the same ordering problem still needs a look.

For the test, I need a stainless steel in the database and a view model already selecting it. I'll add a helper: another user saves a new StainlessSteel material over the Gateway, alice logs in, and the view model is built with the material's ID as the selection. It waits until the items are loaded and the material appears in the view list. The test opens ShowMaterialLibraryForm and reads cbMatSubType.ItemIndex in the form callback before cancelling. It asserts 0, which is ferritic, the first entry, since that is presumably the sub-type a new stainless material gets.